The vp_FPSPlayer script, and related gameplay scripts such as the weapon, shooter and destruction components, carry triple-slash summary blocks on the class and on several members, including SetWeapon and SetWeaponAvailable. These prose descriptions restate the code and can quietly drift from it. I want these scripts free of such summary blocks, with behaviour left exactly as it is.

Today vp_FPSPlayer opens with a summary saying it turns ControllerManager input into movement and into firing, reloading and zooming, and that it tracks available weapon slots and HP. SetWeapon has a summary about forced versus animated switching and slot 0 putting every weapon away. SetWeaponAvailable has one about loading the Inventory's clip. Each of these claims has to be kept true by hand whenever SetWeapon's checks or the Inventory handling change, and nothing enforces that. I could rewrite them to match the code more closely, but that only restarts the same maintenance problem. I would rather let the method bodies speak for themselves, so I am removing the summary blocks outright.

Only comment lines go. The RequireComponent attribute, the IBrain implementation, the early-return checks in SetWeapon and the delegation in SetWeaponAvailable stay as they are. The shooter, weapon and destruction scripts get the same treatment on their class summaries and on members such as AmmoCount, ClipSize, Fire and Reload. More files are involved, so I still need to check that the whole set is handled the same way. There is nothing behavioural to test. The check is that the project still builds and no code line has changed. If XML documentation output is enabled anywhere, I should also confirm it doesn't start complaining about missing docs on public members.